The Build placement code uses a misleading local name, `fCspace`, for the cursor's Cspace component. It also keeps an unused `newfloor` variable for the placed square. These should be tidied so the code reads clearly, without changing how placement behaves.

In Update, Build snaps moveThis to rounded X/Z coordinates. It then reads the Cspace component into `fCspace`, and while `collision` is false a left click instantiates SquarePrefab at that cell. The result goes into `newfloor`, which nothing in the file reads afterwards, so it only adds noise and probably a compiler warning. The `f` prefix on `fCspace` is unclear and does not match the plain style used elsewhere. I'm renaming it to `cspace` and making the placement a bare Instantiate call. I'm not restructuring the nested ifs, since this is meant to be a naming and clutter pass only.

The same kind of cleanup goes through Player, Rack, slotManager, UIFu and SaveManager. That means clearer loop variable names, dropping redundant `.gameObject` hops, and removing a duplicate assignment. None of it should change behavior. A quick check is enough: with no collision, a click still places exactly one square at the rounded cell, and with a collision it places nothing.